Gold drops from enemies are wrong in two ways. A drop percentage of 10 actually drops about 11% of the time, and 0 still drops occasionally. Also, coins that are currently active vanish from the reuse pool whenever a drop happens. Drops should match the configured percentage exactly, and every coin that still exists should stay pooled for reuse.

In dropGold, Random.Range(0, 100) returns a value in 0..99, and the check is chance <= percentage. That is an off-by-one. A percentage of 10 passes on 11 values, and 0 still passes once in 100. Making the comparison strict, chance < percentage, gives exactly percentage hits out of 100. It also means 0 never drops, and 100 or more always drops. I'm changing the comparison rather than shifting the range because it is the smaller change. I'm also updating the comment so it describes the exclusive test.

The cache rebuild keeps only entries that are non-null and !activeSelf. Any coin still on screen therefore falls out of goldCoinCache for good, and the pool shrinks or leaks over time. The filter only needs to remove destroyed objects, so I'll drop the activeSelf condition. Whatever picks a coin from the pool probably already skips active ones, but I should check that code so a live coin is never reused.

Tests should cover three things. First, percentage 0 never drops and 100 always drops. Second, active coins survive the rebuild. Third, null entries are removed.